Several clan and profile behaviours have no test, and the local server the tests run against probably doesn't yet do all of them. At login, the profile's inbox badge should count the clan invitations waiting plus any messages the player hasn't been shown. A lure donated to a member's request should also count in the clan event: the donation goal's progress, the giver's points and the clan's score. The clan wall should show joins, kicks and role changes as they happen. A leader promoting a co-leader should hand over the lead and become a co-leader. Each should be checked end to end.

The clan tests cover the mechanics but not what follows from them. DonatedLureFillsAMembersRequest checks that the lure leaves the backpack and that the request's received count goes up, and nothing about the clan event. The member-management theory checks the applicant's role after each promote, demote and kick, but not the wall. Nothing covers a leader promoting a co-leader, and nothing covers the inbox badge after a fresh login. The server side behind these probably needs work too, so each test has to follow the behaviour through the UI the player sees.

For the donation I read the clan event's first league and interval, take the DONATE_LURE goal and parse its score_per_contribution param. I don't hard-code the points, so the test holds if the content is tuned. A small local helper opens the ClanEvent tab, reads the goal's progressText, the giver's pointsText and the clan's scoreText, then closes the window. I read all three before the donation and again after it. The goal should rise by one, and the player and clan should each rise by the points per contribution. The goal's label is found through Lockit on its description, which ties the check to the shown text.

On the wall, the join shows as a role change to member. The first format argument, the actor, is an empty string, since the applicant is accepted and no one promotes it. The kick names the leader and the applicant. I also had to look at the one-second wait between member actions. A member's tooltip only shows again after its 3 s rest time, so tapping the same member three times in a row needs Run(3f). Otherwise the next tap could land on nothing and the test would be flaky rather than wrong.

For the hand-over I found a clan, accept a fresh applicant and promote it three times: member to elder to co-leader to leader. After that the applicant's role text should read the leader label and the player's should read co-leader, and the wall should show the change to leader. The teardown is a snag. LeaveClan on its own would leave the clan alive because the applicant is still in it. I drop the applicant from the members list first, so the clan goes with its last member and the DoesNotContain check stays as it is elsewhere.

The inbox test is the subtle one. I open the inbox so that everything in it counts as seen, close it, and add a new message to the inbox table. Then I force a real re-login by switching language to English, reloading and picking the local server, all in real time. The rewards left unclaimed may show at login, so I wait for either the main screen or BoosterCardsWindow and claim them. I remove the message from the table before I look at the badge. So the badge has to reflect what was counted at login, not a recount made when the profile opens. The expected value is the clan invitation count plus one.

What these pin down: the badge counts invitations plus messages that arrived after the inbox was last opened, fixed at login. A donation moves all three clan-event figures by the goal's own numbers. Join, kick and the hand-over to leader reach the wall at once. Promoting a co-leader swaps leader and co-leader rather than creating a second leader.